The test project has two near-identical xUnit attributes that skip tests on non-Windows machines: one for jaw/ridge tests and one for order-list tests. They differ only in their skip message. Each WPF-dependent test should be able to say why it needs WPF without another copy of the attribute.

Today WpfFactAttribute takes no arguments. Off Windows it sets Skip to a fixed message about the jaw bones of configurable orders needing WPF (JawRidge). In the clients tests, WpfListFactAttribute repeats the same check and sets a different message, about OrderListViewModel making a CollectionViewSource in its constructor. Every new WPF-touching area would need yet another copy just to get an accurate skip reason.

I'll give WpfFactAttribute an optional string reason. Its default is the current JawRidge text, so existing [WpfFact] uses keep their message unchanged, and the skip is still set only when OperatingSystem.IsWindows() is false. Then I'll delete WpfListFactAttribute and switch its four order-list tests to [WpfFact] with the CollectionViewSource reason. An optional parameter fits here because attribute arguments must be constants, and it avoids touching the existing call sites. The doc comment needs to say that the reason names the WPF type on the tested path. To check it, the tests should still run on Windows, and off Windows each skipped test should report its own reason.